The inbox test reaches the side menu's messages button by pressing it directly. That skips what a player actually has to do: drag the menu's grip upward until it pops open, and only then tap the button. Because of this, the test would still pass if the menu could not be opened, or if the button sat off screen or could not be reached. The test should go through the side menu the way a finger does, so that it checks the menu opens and the button can really be tapped.

Right now the inbox test calls Home.Press on Home.Button(FindObjectOfType<MainMenu>(), "MessagesButton"). The button fires no matter where the menu sits, so the test says nothing about whether the side menu can be opened by hand. I want a Game extension in the Home test helpers, next to Button, that takes a button name. It should find the MainMenu, project the centre of menu.slider.SliderCollider's bounds to screen through CameraManager's ActiveCamera, and then feed PlayerLoop.Touches one finger through Began, Moved and Ended, running one frame for each phase. The Moved and Ended touches sit 40 pixels above the Began point.

I am guessing 40 is past the slider's pop threshold, but I still need to check that against the slider code. The menu also has to settle before I tap, because the slider is frozen while it opens or closes. So I wait with RunUntil until the menu's local y is above zero and slider.IsSlideable() is true again. Only then do I find the named button and tap it with the existing StoreJobTests.Tap. Reusing Tap means it goes through real touch input instead of Press.

Both the grip and the button get an on-screen assertion that names the point. That way a layout change that pushes either one out of view fails with a clear message, not as a silent miss. The inbox test then calls the new helper in place of the direct press. The rest of that test stays as it is: it still waits for the InboxDialog with one gift row and checks the credits.